The resize page breaks when the web app runs under Mono on Linux. It finds the app's folder name by splitting on a backslash, and it loads its fallback image from a relative path. Resizing and the fallback image should work on any host.

Today the page takes the base directory, drops the trailing separator with GetDirectoryName, and keeps the text after the last '\\' as the app name. On a host that uses '/', there is no backslash, so the whole path becomes the "name". Server.MapPath("/"+strApp+"/") then points somewhere wrong, and every lookup falls into the catch. There, Image.FromFile("Images/mobile.jpg") resolves against the process's working directory, not the app, so the fallback load probably throws as well. I split on Path.DirectorySeparatorChar so that the app name comes out right on both kinds of host. I wrap the fallback in Server.MapPath so it resolves inside the app, just as FileName already does.

A test should request a real image and check that it is served at the asked width and height. It should also check that a missing file, or one outside the app folder, returns the fallback jpeg at its own size. The outside-folder case should still be confirmed to end in the catch.